The chest slot screen test only plays a single chance, so nothing checks what happens on a later one. After the first spin lands three gold and pays 25, the next spin should use the ordinary odds rather than carry over whatever made the reels line up. The test should stop the chances at two and show the second spin is not forced to match, so a regression here gets caught.

Right now the test waits until `selectSpins` is set and `spins` is 2, presses A, and expects one chance. The reels then stop on three gold, the score rises by 25, and the screen closes. Because only one spin happens, nothing covers a second spin. I want to know that the reels there do not still follow the first reel the way they did in the winning spin. I'll move the stop point to `spins == 3`, so A leaves two chances, and keep the gold and 25 checks for the first spin.

Next I step until `spins` drops to 1, which means the second spin has begun. At that moment I reseed `XNMath.Random` with `new Random(1)` so the outcome is repeatable, wait for `reels[2].StoppedNoWobble`, and assert that `reels[0].Icon` differs from `reels[1].Icon`. The reseed has to come after the first spin has settled, or it would disturb the gold result the test depends on. The assertion only holds for this seed, which is why the comment says so. The other tests swap `XNMath.Random` and restore it in a `finally`, so I should check that this test also puts the random back, or later tests could inherit the seeded one. The same pass fixes `Next(Count - 1)` calls that could never pick the last element. The slot code probably draws icons through `XNMath.Random` too, so it needs a look to be sure the seed still gives a mismatch after those fixes.